The alarm view crashes or misbehaves in several ways. Switching auto-refresh off and quickly back on throws, because the monitor is still finishing its previous loop. The worker and the UI thread can read the current alarm at the same time, and the two reads collide. Alarm codes only display correctly when they have exactly four hex digits. Shorter codes throw and longer ones are cut off. After a successful alarm read, command availability does not update.

Polling should be toggleable at any pace and resume cleanly. Concurrent refreshes should not clash. Every alarm code should show with its last digit after the dot.

Today the `enablePolling` setter calls `AlarmMonitor.RunWorkerAsync()` whenever the value becomes true. The comment there admits that this only works once the earlier loop has ended. If a user turns polling off and then on before the `DoWork` loop has seen `CancellationPending`, BackgroundWorker throws because it is still busy. The alarm code getter has a separate problem: it formats the hex string with fixed `Substring(0, 3)` and `Substring(3, 1)`. Any code that is not exactly four hex digits either throws or drops digits. `ShowCurrentAlarm` is entered both from the monitor loop and from UI actions, and nothing keeps the two from reading the device at once.

For the restart race, I check `IsBusy` before starting the worker, and I hook `RunWorkerCompleted` to start it again when the run ended cancelled while `enablePolling` is true again. A turn-on that lands during shutdown is then honoured once the old loop exits, instead of being lost or throwing. The other polling view models are getting the same pattern, so the behaviour stays consistent. This relies on the loop setting `e.Cancel` when it leaves because of cancellation. I still need to check `AlarmMonitor_DoWork` to confirm that, otherwise the restart never fires. For the code format, I split at `Length - 1` so the final hex digit always follows the dot, whatever the length. The `"0"` branch already handles the zero case, so the string passed to `Substring` is never empty.

For the concurrent reads, I use `Monitor.TryEnter` on a private lock object rather than a blocking `lock`. A UI-thread caller that waits behind a slow device read would freeze the window. Skipping costs little, because when polling is on the next pass reads again. The early return comes before the `try`, so the `finally` that calls `Monitor.Exit` only runs when the lock was actually taken. After a successful read I also raise `CanCommand`, since command availability probably depends on the freshly read state and the bindings otherwise stay stale.

Tests should cover several cases. Rapidly toggling `IsAutoRefresh` off and on must not throw, and polling must be running afterwards. Turning it off must leave it stopped. The alarm code property should format one-, three-, four- and five-digit codes with exactly the last digit after the dot. Two simultaneous calls to `ShowCurrentAlarm` should result in one read, with the other call returning immediately, and the lock must be released even when the read throws.